The STAAD export tests build a recording handler and an unconstructed writer by hand through reflection in more than one place. The analysis-commands helper and the direct-analysis-parameters helper each repeat the same steps: inject the recording server into a StaadHandler, make a bare StdpModel with analysis options, and set private fields on a bare StaadWriter. The copies already differ in style, and any new test would add one more. Test setup should live in one place, so that adding tests or renaming a private field means a single edit. Test behaviour must not change.

Two test helpers now assemble the same scaffolding inline. The one that collects analysis commands sets the model host's unit system and creates a calls list. It then creates a StaadHandler and, through reflection, puts RecordingServer.Create(calls) into its private m_openstaad field. Next it makes an uninitialized StdpModel, sets AnalysisOptions, makes an uninitialized StaadWriter, and sets m_openStaadHandler and m_stdpModel one call at a time. WriteDirectAnalysisParameters does the same handler injection. It also builds a model and writer, but it sets five fields in a loop over name/value tuples: the handler, the model, m_reader, m_runner and m_modelData.

The steps are identical, and the field names are strings that reflection resolves only at run time. A rename in StaadWriter or StaadHandler would break these tests in several places, and each break would show up only as a null from GetField. Any new test that needs a recording writer would copy the block again. I want two small private static helpers in the test class: one for the recording handler, one for the unconstructed writer.

The handler helper takes the calls list and returns the handler with the recording server injected. I keep it separate from the writer helper because WriteDirectAnalysisParameters needs the handler on its own: it passes the handler to a StaadReader before any writer exists. Merging the two would force that test to dig the handler back out, or to build the reader from a different handler.

For the writer, the second helper already has the right shape in its tuple loop, so I generalise that. The helper takes the handler, the analysis options and a params array of name/value tuples for extra fields. It always sets m_openStaadHandler and m_stdpModel first, then concatenates the extras and sets each one by reflection. The simple caller passes no extras. The direct-analysis caller passes m_reader, m_runner and m_modelData exactly as it does now. I could give the helper separate optional parameters for reader, runner and model data, but a params list of tuples keeps it open to other private fields without changing its signature. The cost is weaker typing, which is acceptable in a test.

The ordering stays the same. In the analysis-commands helper, BaseUnitSystem.Set still runs before the writer is built. In the direct-analysis helper, the handler still exists before the reader, and the reader still gets SetTolerance before the meshed model and members are added. The writer is built after the meshed model, because m_modelData wraps it. The return type is object, as it is today, since the callers only pass the writer to MethodInfo.Invoke. One small detail: the cast to object on each tuple value still matters, because Tuple.Create would otherwise infer a specific type, and the Concat over the base array needs Tuple<string, object> throughout. I also need System.Linq for Concat, but the file already calls Select, so that using is probably present.

No production code changes. The test is the existing suite itself: every analysis-command and direct-analysis-parameter test should produce the same recorded call lists as before. If a field name is misspelt in the helper, GetField returns null and SetValue throws, so a typo would fail loudly rather than silently. That makes running the existing tests enough to confirm the refactor.